There is no way for the viewer to throw free gifts automatically. In a favourite ("oshi") room, users want their stocked free gifts sent for them in batches of up to ten at a set interval, until they run out or the broadcast ends. This saves tedious manual clicking while watching, and it stops cleanly on any failure.

Today the utility class only reads APIs through GetApi, which fetches a path with GetResponseText and parses the JSON inline. There is no call that posts a free gift. The auto-gift loop in the viewer needs one that sends live_id, gift_id, num and the csrf token, and returns the remaining count. I will split the parsing part of GetApi into ReadJson, which returns null when the text is null or cannot be parsed. GetApi keeps its behaviour, and the new GiftingFree can run the PostData result through the same path. That seems better than duplicating the try/catch. GiftingFree builds its body from cast.liveid and cast.PressPostKey, falls back to pubcookieContainer when cc is null, and passes the room page as referer.

A null result means failure, and the caller stops on that. The caller then sets free_num from remaining_num, so that field has to be in Gifting_Response. I still need to check that the model exists with it. A test should show that the gifts go out in batches of ten and that the server's free_num ends at the expected values afterwards.